A cannonball that overlaps several ship colliders at once takes life off once for every collider it overlaps in that frame, so one shot can do double or triple damage. Each cannonball should deal its damage only once, on its first hit.

Right now the CannonBall update loops over every object tagged ShipCollider. For each one whose bounds intersect the ball's collider, it subtracts cannonDamage from GameManager.instance.life, sets the ship's shake, maybe spawns the hit explosion, and calls Destroy. Destroy only takes effect at the end of the frame, so the loop keeps going. Every other overlapping ship collider then repeats the damage, and probably the explosion spawn too. The existing comment even describes this.

The simplest fix is to leave the loop right after Destroy. The first intersecting collider does all the work and the rest are skipped. I could add a "hit" flag or check for destruction, but breaking is simpler and says clearly that the ball is used up. The Iceberg has the same loop and the same problem, so it needs the same early exit. I'll rewrite both comments to match. A test should place one ball overlapping two ship colliders and check that life drops by exactly cannonDamage once.